If an animation is stopped while the character is still moving toward its start position, the move keeps running and the animation trigger fires anyway. Stopping should end the move early and skip the trigger, so a cancelled animation does not start on its own.

Right now the coroutine in BaseAnimation moves playerObjectObserver.character toward newPos with Vector3.MoveTowards each frame, until the distance is 0.1 or less. Then it always calls anim.SetTrigger(animationParameter) and clears IsCoroutinePlaying. Nothing inside the loop looks at whether the animation is still meant to be playing. A stop during the approach is therefore ignored: the character keeps walking and the trigger fires after the stop.

I'll check isPlaying in the while condition so the move ends on the next frame after a stop, and I'll guard the SetTrigger call with the same flag. IsCoroutinePlaying still gets reset on both paths, so the character isn't left marked busy. This is lighter than tracking the coroutine handle and calling StopCoroutine, which would skip that reset. I still need to confirm that the stop path actually sets isPlaying to false. A test should stop playback partway through the approach and assert that the trigger never fires and IsCoroutinePlaying ends up false.